The weapon behaviour scripts are hard to read. The stuck-weapon behaviour, and the hit and shot behaviours alongside it, use single-letter locals such as e and v. They copy parameters into temporaries for no purpose and store return values in a local only to return it. They also contain a doubled transform access and a redundant trailing yield break in coroutines. The code should be cleaned up so that each name says what it holds and the noise is gone, while gameplay behaviour stays exactly the same. This matters because these collision and damage paths are edited often and misreadings there are easy.

In WeaponStuckBehavior, the collision handler and the stuck-on-trigger path both fetch a CharacterBone from a collider into a local named e. They then read e.character many times: charState, charAnimStae, SetAnimState, stuckWeapons. They also call e.Damage and use e.transform and e.rigidbody. With one-letter names, a reader of the ragdoll and hit-animation logic has to keep scrolling up to remember what e is. Elsewhere, the spawn code and UpdateForward copy direction or dir into a Vector3 v and only ever assign v to forward, up or right. The spawn path puts GetComponent<Weapon>() into w and returns it on the next line. The delayed-destroy coroutine ends with a yield break after its last statement.

The goal is readability with no change in behaviour, so I am renaming and inlining, not restructuring. I will rename e to charBone, which says it is the bone component and not the Character. I am not pulling charBone.character into its own local, and not merging the two duplicated left/right hit-animation blocks into a helper. Either would be a better refactor, but it would touch control flow and make the change harder to check as a pure cleanup. The goal here is one that can be verified by reading.

Inlining v is safe because Vector3 is a struct, and the copy was never changed before use. Assigning the parameter directly gives identical values. The targetWeapon.transform.transform.position.x expression reads the same Transform twice, because Transform.transform returns itself. Dropping one access changes nothing but clarity. The trailing yield break in the destroy coroutine runs after m_destroyer.Destroy(), and the enumerator finishes there anyway, so removing it keeps the same sequence: wait for delay, destroy, done. Returning obj.GetComponent<Weapon>() directly is equivalent too, including when the component is missing and the result is null.

The same patterns appear in the sibling files, so I will apply the same treatment there to keep them consistent. WeaponHitBehavior has the same v copies and the same e bone local in its collision handler. WeaponShotBehavior has the stored-then-returned weapon, a trailing yield break in its burst coroutine, and a `i < 1 ? true : false` ternary that reduces to `i < 1`. In WeaponController, the InitWeapon overloads set weapon to null and then shuffle the result through tempWeapon before returning it. One overload also has an unused destPos local. The shot-aim code uses names like targetPosition2, dy1 and dy2, and dy2 is actually a horizontal distance, so aimPos, dy and dx describe it more accurately. While renaming there I need to make sure every use moves to the new names together, so the arithmetic of the lift calculation stays as it was.

Since this is all renaming and inlining, the risk is a missed reference or a name that shadows another. I will check that charBone does not clash with any field or parameter in these classes. I will also check that `collider` in the stuck path still resolves to the parameter it did before.

There is no behavioural change to test, so the check is regression. A weapon that sticks into a character should still add itself to stuckWeapons and still push the bone, still damage it, and still pick the right-hit or left-hit animation from the position relative to targetWeapon. The character must still evict and delay-destroy the oldest entry once the count exceeds 9. Spawned weapons must face the set direction for each DirType. The shot loop should play the particle only for the first bullet, as before.